The valuation code that builds replacement-cost data for residential estimates no longer compiles against the current data and interface types. Several enum members it relies on are gone or renamed: the story-profile types, the structure variable type, the tree-document node types, an error status, and the margin/markup availability flag. Until this is fixed the valuation layer cannot build. It needs to compile again with its behaviour unchanged: story-mix fractions, default one-story profile, wall-height lookup, conditional tree walking, missing-item reporting and margin/markup add-ons should all come out as before.

The code reaches into several enums that no longer resolve. Story profiles come from `QualityWizardPointSystem.GetProfileTag`, keyed by casting `ItemIHDocX.PType` members such as ONE_STORY, TWO_STORY and FOURLEVELSPLIT to int. The wall-height lookup passes `(int)EstDataVarType.Struct` to `EstData.GetVariableValueForGrp`. Both tree walks, the normal one and the debug one, test `IHDocTypes.CONDITIONAL` and `IHDocTypes.TEMPLATE`. Missing-item reporting compares against `ErrorStatus.END_OF_DATA`. The add-on setup checks `AvailableEnum.OP_MARGIN_MARKUP`. Each of these now breaks the build.

`GetProfileTag` only takes an int, and I can't find a current enum that names these profile indices. So I plan to pass the integer values directly: 0 for one story, 2 for two, 4 for three, 9 for four, 5 for bi-level, 6 for split-level and 7 for the four-level split. The gaps look odd, so I need to confirm these against the profile table behind `GetProfileTag` before relying on them. Bringing back a copy of the old enum only for these casts would add a type that lives beside the real profile definitions and could drift from them. Plain numbers at a few call sites, with the existing comments, keep the dependency visible. I'll do the same for the structure variable type and pass 0 to `GetVariableValueForGrp`. Whether 0 is the right group still needs a check against how `EstData` stores the "HH" variable.

For the renamed enums I'll map to the current members rather than to numbers. `IHDocTypes.CONDITIONAL` becomes `Header` and `TEMPLATE` becomes `Data`. The margin flag becomes `AvailableEnum.MarginAndMarkup`, which the addon-building code elsewhere will also move to for the same check. The ErrorStatus mapping needs more care. The missing-item string adds the activity code only in the END_OF_DATA case, and I'm taking `ItemNotFound` as the equivalent. If that isn't the same condition, the missing-items list will change format without anything failing, so I want it confirmed.

Most logic should stay as it is. A new valuation still starts at 100 percent one-story with the default year built. Wall height still defaults to 8 and is overridden only when the group variable lookup succeeds. In `GatherStructureInfo`, a four-level split is still divided by 200 and added to both the two-story and bi-level fractions, then logged. If the profile index for the four-level split were wrong, that split would quietly disappear and the story fractions would no longer add to one. Both walks also still call `GetNext` until it returns false and recurse into headers with the scaled percentage. A top-level Data node still goes straight to `GetDataBlock` or `GetDataBlockForDebugWalkIH`.

The other places that used the same old names need the same treatment, for example the addon code that checked a differently named margin/markup flag. Depreciation-method comparisons may also need to move to the current depreciation type. Those fall outside this file, but they should move in step so the solution builds as a whole.

Tests should fix the behaviour in place. Given percentages stored under each profile tag, `GatherStructureInfo` should give the expected fractions. A 40 percent four-level split should add 0.2 to both two-story and bi-level. A fresh valuation should report 100 percent under the one-story tag. A tree with a header containing a data node should produce data blocks at the scaled percentage. An item lookup that fails with `ItemNotFound` should report "cat sel act", and any other failure should report "cat sel". With margin/markup available, the add-ons should use the margin or markup method rather than overhead and profit.